When a friend-club add, change or leave response comes back while the player is in a scene or while game resources are loading, the loading overlay and input mask started for that action stay up. The UI is then locked. Every such response should release whatever that action showed, even when the rest of the handling is skipped.

The response handler in the mediator first unlocks and hides the "FriendClubMediator" mask and loading keys. It then returns early if Main.instance.scene is set or IsLoadIngGameResouse is true. The per-action keys are separate. These are "openfriendclub" for add, a "changclub" key for change, and "FriendClubMediatorleave" for leave. They are probably released only further down, on the normal path, so the early return leaves them locked. I'll merge the two early-return checks into one block. Inside it, I'll release the key that matches act, comparing against CLubAc.add, change and leave, and then return. Any other act value releases nothing extra.

The change key has a second problem. The lock side uses "FriendClubM" + "changclub", which does not match "FriendClubMediatorchangclub", so I'll fix that caller too. I should also check that the normal path unlocks the same spelling. A test should send each act while a scene is active or loading is in progress, and confirm that the mask and loading for that action are cleared.